The business-object layer of the report module refers to its data-access classes by names that are confusingly close to the module's own naming, and in one case identical to a namespace segment: the class for report modules shares its name with the `BxReportModule` namespace that encloses this code. This makes the type references hard to read and liable to resolve to the namespace rather than the class. I want the report layout preference, report module and report type data-access classes to carry distinct names that cannot be mistaken for namespaces. Every transactional read and write must behave exactly as it does today.

The business-object methods here all follow one pattern. Each opens a transaction with `StartADONETReadOnlyTransaction` or `StartADONETTransaction`. Inside a try, it gets a data-access object from `BxReportBOFactory.Me`, calls a method such as `GetReportLayoutPref`, `GetByCode`, `QueryLayouts`, `InsertRow`, `UpdateRow` or `DeleteRow`, and then commits. The local variable for that object is declared as `BxReportLayoutPref`, `BxReportModule` or `BxReportType`, matching the types that `GetReportLayoutPref`, `GetReportModule` and `GetReportType` return.

The cause of the trouble is the name `BxReportModule`. The code sits in `BxExtensionModules.BxReportModule.BxReportBOImplementations`, so inside this namespace the simple name `BxReportModule` can bind to the enclosing namespace segment before it reaches a class of that name. At best this makes the declarations ambiguous to a reader. At worst the compiler reports a namespace used where a type is expected. The other two classes do not collide in the same way. They do share the same "Bx" prefix, though, which the project also uses for modules, factories and interfaces such as `BxReportBOFactory` and `BxIDALTransaction`. That blurs what is a data-access class and what is infrastructure.

I could keep the names and work around the clash with a using alias or fully qualified type names at each declaration. That only fixes this file. Every other consumer of these classes would hit the same ambiguity and need the same workaround. Renaming the classes themselves removes the collision once. I am moving all three to a common "Bo" prefix, giving `BoReportLayoutPref`, `BoReportModule` and `BoReportType`, instead of renaming only the one that clashes. A single prefix for the family keeps the layer consistent and avoids a mixed naming scheme.

In this file the change is purely a matter of declared types. The variable names, the calls on them, the commit and rollback paths, and the points where `this.GetSequenceService()` is fetched all stay as they are. The one thing I have to watch is that no reference gets left behind. The layout preference class is used in both the read path and the save path. The report module class appears in the get-by-code, query-layouts, delete, insert and update methods. The report type class appears in get-by-code and insert. Every one of these declarations needs the new name.

The rename also has to reach outside this file. The class declarations themselves need the new names, and so do the return types of the three factory methods on `BxReportBOFactory`. Any other code that names these types probably needs the same update, and I still need to search the solution to find it. I am deliberately leaving the factory method names unchanged, so callers here keep calling `GetReportModule` and the others. Only the types change, not the API surface. If any of these types is referenced by name through reflection or configuration, that would need a look too.

Tests should pin down that behaviour is unchanged. Fetching a layout preference by report and user, fetching modules and types by code, and querying layouts by report ID should return the same rows as before. Insert, update and delete on report modules, and insert on report types, should still commit on success and roll back when the data-access call or the sequence service fails. A clean build of the whole module is the main check that the namespace ambiguity is gone and no stale reference remains.